The player's sprint animation speed is tied to a hard-coded 520 instead of the player's actual maximum run speed. If the run speed is tuned, the animation drifts out of step with movement. The related movement code also carries redundant casts that should be tidied.

In the sprint branch, the frame time is set by dividing the absolute horizontal velocity by a literal 520. It then subtracts 0.047 times that fraction from 0.08, so full speed gives 0.033 s per frame. The comment and the code both assume 520 is the top run speed. But the player already has a MaxRunSpeed, so the literal is a second copy of that value that can quietly fall out of step. I'll divide by MaxRunSpeed and name the fraction velocityPercentage. That keeps the formula and the comment's intent while following whatever MaxRunSpeed is set to. Whether MaxRunSpeed really equals 520 today still needs a check against its definition; if it does, behaviour is unchanged. A test should pin the frame time at zero velocity, half of MaxRunSpeed and full MaxRunSpeed.

The pixel-snapping line casts the rounded Y to int and then to float, while X gets only the int cast. The extra float cast does nothing, because the Vector2 constructor takes floats anyway. I'll drop it so both axes read the same. The rounding itself doesn't change, so a player with a whole-pixel position should stay put and sub-pixel creep should still round away.